The button-sequence screen's press counter is named just `i`, which says nothing about what it counts. The comment above the scene-load check also misstates when the next scene opens: it says after 33 correct presses, but that is not when it actually happens. Maintainers need a clear counter name and an accurate comment, with no change to how the puzzle behaves.

Each of the four handlers in `Contato` (Um, Dois, Tres, Quatro) checks the step flag, advances the flags and increments `i` on an in-order press, or sets `i` to 0 otherwise, leaving the flags untouched. The name `i` reads like a loop index, so I'm renaming it to `acertos` throughout, which says it counts correct presses. The renamed field is private, but I'll still check that nothing else in the project refers to it. The bigger problem is the comment. It says the scene loads after 33 correct presses, but the `> 32` check sits only in Quatro. Starting fresh with `quatro` true, eight full cycles end on Quatro at exactly 32, which fails the check. The ninth cycle's Um, Dois and Tres push the count past 32 with no check, so the load happens at the ninth Quatro.

I'm keeping the threshold and the check location as they are, because this is a clarity fix and not a behaviour change. The comment now says the check runs only in Quatro and gives the "from the start" case. It needs that qualifier because a wrong press zeroes the count but keeps the flags. After a reset, counts at Quatro no longer land on multiples of four, so the load can come at a different point. A test should confirm that from a fresh state nothing loads before the ninth Quatro and the scene loads on it, and that a wrong press resets the count.